Placed teaser bets are not saved cleanly with the pending bets. Their teaser odds still carry the back-references that other odds have stripped, and their per-odd points come along too. A saved teaser should store its odds plainly and round-trip through JSON unchanged, so it can be reloaded while awaiting confirmation.

When pending bets are serialized, each bet's own Odd goes through RemoveOddRedundancyReferences. Parlay bets then have each of their parlay odds stripped the same way. TeaserBet gets only the first treatment. Its TeaserOdds still carry their redundancy references, which probably makes the JSON bloated or circular and is likely why it does not round-trip. Its Points, keyed by odd, also get serialized, and a dictionary keyed by a full odd object doesn't serialize cleanly. Only the slip reads those points, and a placed bet has already left the slip, so I drop them by setting Points to empty instead of trying to strip the odd keys.

I'll add a TeaserBet branch beside the parlay one: strip each teaser odd and clear Points. I also need to check that TeaserBet is not itself a ParlayBet. If it were, the parlay branch would be skipped for it. The test should place a teaser and save pending bets as the client does. It should then check that pending_bets_1001 holds exactly one teaser odd and that the JSON serializes back identically after a deserialize/serialize cycle.